The HTML editor's CSS size conversion depends on the device's regional settings. On cultures that use a comma as the decimal separator, sizes like "1.5em" fail to parse, and fractional sizes are written with a comma, which is invalid CSS. Parsing and formatting should behave the same on every device, always using a dot.

In FromString, after stripping the unit suffix, the numeric part goes to double.TryParse without a culture, so it uses the current culture. On a comma-decimal device, CSS values such as "1.5" either fail to parse or the dot is read as a group separator, giving the wrong number. ToString has the mirror problem: the interpolated $"{value}{pattern}" formats with the current culture, so 1.5 becomes "1,5px". The existing comments even say this is deliberate so output round-trips on the same device, but CSS is culture-independent, so that reasoning does not hold.

I'll pass CultureInfo.InvariantCulture to both the parse and the format. For the parse I'll use NumberStyles.Float, which allows a leading sign, a decimal point and exponents but not thousands separators. I'll also update both comments to say the invariant culture is used. Tests should set a comma-decimal culture such as de-DE, parse "1.5px", check that 1.5 formats as "1.5" plus the pattern, and check that parse and format round-trip.